The admin host's routing setup no longer compiles or resolves correctly: the bare name `Agent` now refers to more than the agent page component. The agent pages must still be discovered as routable and must still render inside the agent layout rather than the admin one.

Right now `Main` refers to the agent page component by its simple name `Agent` in two places. One is the `S_AdditionalAssemblies` array, which tells the router which extra assemblies to scan for pages. The other is `LayoutFor`, which picks `AgentLayout` when the routed page lives in that same assembly. Elsewhere the name `Agent` has probably become ambiguous, most likely because of a namespace such as `Brimera.CarreWebComponents.Agent` now in scope. So `typeof(Agent)` either fails to compile or resolves to the wrong thing.

I could add a using alias or rename the page. Instead I'll fully qualify both references as `Brimera.CarreWebComponents.Agent.Pages.Agent`. That is explicit, touches only these two spots, and doesn't depend on how imports elsewhere change. The two references have to stay identical, or pages could be scanned from one assembly while the layout is matched against another. A test should confirm that an agent route gets `AgentLayout`, that routes in `Main`'s own assembly still get `AdminLayout`, and that agent pages are still routable.